In the tree node built for this multi-point move command, every node name comes from an unreadable numeric lookup. This covers the point-list container, the X/Y/Z axis children, the A/B/C rotary children and the speed, smooth and end-delay nodes. Nobody reading or reviewing the builder can tell which key each node carries, or check it against the code that reads the tree back by name. The node names should be plain, readable strings in the source: POINT, X, Y, Z, A, B, C, SPEED, SMOOTH and ENDDELAY. Displayed text, limits, decimals, units and behaviour should stay the same.

Today ToNode builds a command node and attaches a container, Node_X, with the Dots operation type. For each position it adds a point node holding X, Y and Z children with 3 decimals. Their limits are X_Max/X_Min, Y_Max/Y_Min, and Z_MaxDis/Z_MinDis for Z. Then, depending on Dis.Mode, it adds C for TDRX, A then C for TDRA, and A, B, C for TDRAB. After the container come a speed node (0..100, 2 decimals), a smooth node, and an end-delay node (whole numbers 0..100000). Each node's first constructor argument, its name, is passed through zrluAIiaeaj9HtxkrEs.Wbb3BEirQsg0FePrL0T.PexiJkYfUT with a numeric index. The axis nodes use that same call for their display text too.

That is the whole problem. The name is what the tree is matched on when it is read back. Elsewhere, for example, a move-lines reader checks Node.Name before parsing. Yet here the name is an opaque index, so nothing in this builder says which key a node gets. Reviewing whether the names line up with the reading side, or adding a new axis, means guessing. I want these keys written out as literals: "POINT" for the container, "X", "Y", "Z", "A", "B", "C" for the axes, and "SPEED", "SMOOTH", "ENDDELAY" for the trailing settings.

I am touching only the name argument. Display text stays as it is. The speed, smooth and end-delay nodes keep the DisLanguage messages, and the axis nodes keep their current lookup for the caption, so what the user sees in the tree does not move. The value, decimals, maximum-then-minimum order and unit arguments also stay untouched. That includes the fixed 359.999..0 range for C and the separate unit lookup the rotary axes use. I could give the lookup a readable wrapper or a named constant per key. But the name is a protocol-like identifier the reader compares against, and a literal at the construction site is the most direct thing to review. A constant would be a new concept this task does not need.

The risk is the read side. Whatever method parses this command's tree back into Position, Speed, Smooth and EndDelay probably matches children by these names. That code still needs a look to confirm it compares against exactly these strings, with the same casing. If it does not, saved or displayed trees would silently stop round-tripping. Other command types' builders are being edited at the same time, and I should not assume their naming conventions match this one.

Edge cases are mostly about mode. In a mode other than TDRX, TDRA or TDRAB, only X, Y, Z are added and nothing follows, and that must still hold. In TDRA, A must come before C. In TDRAB the order must be A, B, C, since consumers may rely on position as well as name. Node_X keeps IsNotData set. An empty Position list is not my concern here; the loop behaviour does not change.

A test should build this command for each table mode and assert the child names and their order under each point: X, Y, Z, then nothing, C, A-C or A-B-C. It should also assert that the command node carries children named POINT, SPEED, SMOOTH and ENDDELAY, with SPEED, SMOOTH and ENDDELAY after POINT. Then it should feed the built tree into the reading method and check that positions, speed, smooth and end delay come back unchanged. That round trip is what actually proves the literal names agree with the parser.